Camera.roll is supposed to turn the view about the line of sight, but it always rotates the up vector about the world Z axis. So a camera looking along any other axis, such as -X, tilts or yaws instead of rolling. Roll should work for every viewing direction.

Right now roll rotates cameraUp in place with Matrixf4d.rotation(rad, Vectorf4d.BACK(), LookAt). The axis is fixed to world Z through the look-at point, and the setter then rebuilds the model view. That is only a true roll when the camera happens to look along Z. If the camera sits at (400,0,0) looking at the origin, the view axis is X, and turning the up vector about Z moves it within the XY plane, which is not a roll. The fix is to use the actual viewing axis, Position - LookAt, still anchored at LookAt. This keeps the rotation about the camera's line of sight whatever its orientation. Its sign should match how a BACK() axis behaved for a camera on +Z. One edge case: if Position equals LookAt, the axis is zero and probably degenerate. I leave that as it is.

The test should pin down the case the old code got wrong. I place the camera at (400,0,0) looking at ORIGO and roll by HALF_PI. Then I transform the point (0,100,0) by ModelView. After a quarter roll, the point straight above the target should land on the horizontal, at x≈100 and y≈0, within two decimals. I add this to the existing camera test after the snapToPlane checks.